The manor fight can't be reached through the game's own screens. The union screen's manor page is an empty placeholder: it lists no fights and has no way to enter one. A player can get into a manor fight only through direct calls. I want the union screen's manor page to list the fights in the union fight table, each with its description and an enter button. Entering a fight should leave the union screen and load the fight's level, including when the union screen was opened from the main screen's union button. The manor test should walk this path as a player would.

Today the union screen's second page holds a manor page as a bare Transform, and `OpenSecondPage` toggles it like the others, but nothing fills it and nothing opens it. The donate, shop and boss pages each have a typed page component with a table and a button handler that fills rows. The manor page has neither, so `RequestEnterManorFight` is reachable only by calling it in code. That is exactly what the current `ManorFightTests` does: it founds a guild server-side with `GuildHandlers.Found`, calls `RequestEnterManorFight(1)` directly, and ends the fight with `ManorHandlers.End`.

I'll give the manor page the same shape as its siblings. A small page component carries a `UITableEX` of fights. `UnionSecondPage.m_ManorPage` becomes that type, and `OpenSecondPage` compares its transform. A `ManorBtnOnClick` on `UnionUI` opens the page, clears the old rows, and adds one row per entry of the union fight table. Each row shows `Explain` and wires its button to `RequestEnterManorFight` with the row's ID. Rows go into a new `m_fightRows` list that is cleared on destroy, like `m_bossRows`. To enumerate the table I need a read-only view on `UnionFightConfigManager` over its dictionary values. Adding one collection accessor is simpler than iterating by guessed IDs.

The harder part is leaving the screen when the fight starts. The enter-fight response and the boss summon both call `CommonUIManager.Instance().ClearCurManager()`. That works when the union screen is a page of the common frame. When it was opened from the main screen's union button, the union system probably owns it, and clearing the frame's current manager wouldn't close it. I'll put both paths behind one `LeaveUnionScreen` helper. It clears the frame's manager and, if `UnionManager.Instance().InUnionMark` is set, also calls `UnionManager.Instance().OnExit()`. Keeping it in one place stops the boss and manor paths from drifting apart. The guard keeps `OnExit` from running when the union system isn't active.

There is also a refusal case. With no union, the main screen's manor fight button should open the union screen with message 1002039 rather than entering anything. The button only appears from level 40, and only after the main screen is opened again at the new level. That explains the detour the test has to take through the union screen and back.

The test should now drive the whole flow through UI paths with `PlayerGame`, the way the boss test does. It goes to the city, levels up to 40 with the GM console, and reopens the main screen via the union button and its close. It clicks the manor fight button and asserts the refusal text and that the union screen is up. Then it dismisses the box, types a union name, founds the union, opens the manor page, and checks that the first row reads "Hold the manor." Clicking that row's button should reach Play with a local player. The test asserts `GamePolicyUnionFight`, `ELevelType.UnionFight`, and that the union screen is no longer shown.

The old win-and-return part, via `ManorHandlers.End`, drops out of this test. Its focus is now entering through the screens. The fight's end and the return to the city would need their own coverage elsewhere if it's wanted.